Contact groups and their contacts drift apart. When a group is renamed, contacts that belong to it still carry the old group name. When a group is deleted, contacts still list it. A contact's group list should always match the groups that exist, so renames show up on the contacts and deleted groups drop off them. A separate issue: updating a contact with a large head image leaves a scaled copy behind in the temp folder every time. That copy should be removed once the device has taken it.

Today ContactDeleteGroup goes through the generic PostItemDelete, and ContactUpdateGroupName only updates the single ContactGroupInfo record. Neither touches the contacts. Each ContactInfo has its own Group array, whose entries carry an ID and a GroupName. That array goes stale after a rename and keeps dangling entries after a delete. The device seems to store these per contact, so I have to fix the contacts explicitly myself.

I'll write one static helper that takes the device, a set of group IDs and a name. It lists Contacts and keeps those whose Group is non-null and holds any of the IDs. A null name means delete: the matching entries are filtered out. A non-null name means rename: each matching entry becomes a new ContactGroupInfo with the same ID and the new name. Entries for other groups stay as they are, which matters for a contact in several groups. It calls UpdateItems only when some contact matched, so there is no empty write.

For delete, I'll replace PostItemDelete with an inline PostDevice. It invokes Op "Delete" with ContactGroups.Category and the IDs from Items, then runs the helper with a null name and answers true. For rename, the group update runs first and the helper gets the returned group's ID. For an unknown GroupID the test expects ERROR_NotFound, so UpdateItems probably throws before the helper runs. I still need to check that. If it returned null instead, group.ID would fail with a null reference rather than a clean error.

The temp file problem comes from the shape of PostItemUpdate. The prepare callback scales the head into a ".png" temp file and returns the contact, but UpdateItems runs after the callback has returned. That leaves no place to delete the file once the device has read it. Adding a cleanup callback to PostItemUpdate would stretch a generic helper for one caller. Instead I'll write ContactUpdate as its own PostDevice lambda. It deserializes ContactInfo itself and keeps the temp path in a local that starts as null. It calls UpdateItems inside try and deletes the file in finally, only when one was made. The file is then removed even if the device rejects the update, for example on an unknown ID. With ContactUpdate no longer using it, the prepare parameter has no callers, so PostItemUpdate goes back to its plain form.

Edge cases: heads that are missing or not on this computer skip scaling and leave file null, so nothing is deleted. Images already inside the limit still get written to a temp file, because the ratio is capped at 1.0, so they are cleaned up too. On delete, the group goes first and the contacts second. If the contact update fails, the group is already gone, which I accept here.

The test should put one contact in two groups, rename one group, and delete the other. The group list should then be just "Family", and that contact's Group names should be exactly "Family". This relies on ContactMoveMul adding to a contact's groups rather than replacing them, which I still need to confirm. The test should also check that ContactUpdateGroupName with an unknown GroupID and ContactUpdate with an unknown contact ID both return ERROR_NotFound, and that the other contact's Head and Phone still come back as before.